On Mono, the import column dialog shows no status markers. The column list and the warnings list under it should mark each row as OK, error, warning or not imported. Instead they show nothing, or a checkbox-like glyph, so users cannot tell at a glance which columns will import. The markers should appear on both Mono and Windows, in clearly different colours for the four states. The small icons next to the explanatory text on the form should use the same markers, so the legend matches what the lists show.

Right now `listColumn` and `listColumnWarnings` both take `imageListState` as their `StateImageList`. Every row sets `StateImageIndex`: in the loop that fills the column grid, in the handler that refreshes a single item, and in each branch of `UpdateColumnWarnings`. The `StateImage` enum (OK, NG, Warn, Skip) is defined to match the order of `imageListState`, so `GetStateImage` and the enum casts go straight in as indices. This works on Windows. Mono, however, only draws `StateImageList` as checkboxes. The state images never show, and the two lists give no indication of status.

I could owner-draw the rows to paint the state image myself, but that is a lot of code for one icon. The simpler fix is to move the icon into the normal item image. Both lists get `SmallImageList = imageListState`, and every assignment changes from `StateImageIndex` to `ImageIndex`. Mono renders the small image in Details view. The indices stay exactly as they are, so `GetStateImage` and the enum are unchanged. I also need to update the enum's doc comment, which says the values are used as `StateImageIndex`.

I also want the markers to be plain, clearly distinct shapes that look the same on every runtime, and I want the form's legend pictures to match them exactly. So in the constructor, right after `InitializeComponent`, I draw four 16×16 bitmaps. Each is a filled circle: green, red, orange and gray, in `StateImage` order. These replace `imageListState.Images[0..3]`. Then `pictureErrorIcon.Image` takes the NG image and `pictureBox1.Image` takes the Skip image from the same list, so the explanation text and the lists share their markers. I assume the serialized designer images are probably less dependable across runtimes than images drawn in code, but the main point is that one source feeds both places.

There are edge cases. Setting images through the `Images[i]` indexer replaces existing entries and does not append. This relies on `imageListState` already holding at least four images from the designer; if it holds fewer, the indexer throws. I need to check the designer setup, and `Add` is the fallback. I should also check that the list's `ImageSize` is 16×16, so the circles are not scaled. The bitmaps are not disposed, because the image list copies them and the form is short-lived. That seems acceptable, but a `using` would do no harm. The message-detail rows in the warnings list get the Skip or Warn image, depending on `column.BraceError`. With `SmallImageList` set, they show that image through `ImageIndex`, even though the comment above that loop says "no state icon". In Details view the first column now reserves icon space, so the text in `listColumn` shifts slightly. The column widths may need a look.

Nothing else in the file should have to change. The ordering comment in `UpdateColumnList`, which notes that the image must be set after the cell texts because the overload falls back to BaseOriginal, still applies to `ImageIndex`. Other forms that might share this pattern are worth a search, but they are outside this change.

For testing, I would open the dialog on Mono and on Windows with an import that produces each state. I would confirm that every column row shows the green, red, orange or gray circle matching `GetStateImage`, and that the checkbox glyph is gone. In the warnings list, I would confirm that each branch (skip, NG versus OK, Warn, and the brace-error split between Skip and Warn) shows the right colour, including on the split message lines. I would also check that the two picture boxes show the red and gray circles.